Drawing the small dragging symbol above a visual element leaks GDI resources on every repaint. Each paint creates a pen, brush and bitmap that are never released. During long editing sessions this can exhaust GDI handles. The symbol should look the same but stop leaking.

PaintElementDraggingSymbol builds a new Pen around a new SolidBrush of Color.DarkGray each time it runs. It also calls icon.ToBitmap() directly inside the DrawImage call. None of these objects is disposed, so every repaint of a selected element leaves a pen, a brush and a bitmap for the finalizer to clean up. The painting path probably runs often, and GDI handles are limited, so this is worth fixing. For the pen, the system-cached Pens.DarkGray is the natural replacement. It is the same color, and its default width is 1, so the frame drawn by DrawRectangle looks unchanged. It is shared and must not be disposed, so no using block wraps it.

The bitmap is different. ToBitmap returns a new image each call, so I wrap it in a using around the DrawImage call. I could cache the bitmap in a field instead, but that brings lifetime questions, and per-call disposal is the smaller change. The icon itself comes from the ResourceManager, which probably owns it, so I leave it alone. A test can only check that repeated painting does not increase the GDI object count and that the symbol still renders at the same offset.